Every add-to-cart call in the mobile app passes the cart type as a bare literal 1. Nothing says this means the regular shopping cart and not a wishlist or some other cart kind. Readers have to guess, and a mismatch with the server's enum would go unnoticed. Each call site should state plainly that it targets the regular shopping cart. Behaviour must stay the same.

Right now each view model that adds a product passes 1 as the first argument of WebApiServices.addToCart. In this file that happens in two places: the product add near the top and the per-item add further down. The ProductAttributesPopupPage constructor elsewhere takes the same magic number. The value stands for the cart type. Albelio.Core.Domain.Orders already defines ShoppingCartType, so I'll pass (int)ShoppingCartType.ShoppingCart and add the using for that namespace. I'm keeping addToCart's int parameter for now. Switching it to the enum type would change the WebApiServices signature and every caller at once, which is a bigger change than I want here. The cast keeps the calls binary-identical.

The edge case that matters is whether ShoppingCart really equals 1 in that enum. I believe it does, because that is the usual domain convention, but I need to confirm it before relying on it. The other view models and the product detail page get the same treatment, so no literal 1 is left behind for the cart type. A test should check that the value sent to the API for a plain add-to-cart is still 1. The success and -1 failure handling should stay untouched.